The equipment scene manager exposes a method with a misspelled name, SwitchPlayerPreivew, which the equipment panel calls when it activates and deactivates. The typo makes the API harder to find and search for, and it spreads into every caller. I want it spelled correctly everywhere, with no change in behaviour. The panel's slot setup loop also names its per-slot controller `temp`, which says nothing about what it holds. That should read clearly too.

The equipment panel calls _sceneEqManager.SwitchPlayerPreivew(true) in PreActivationLogic and SwitchPlayerPreivew(false) in DeactivationLogic. The internal method just invokes OnSwitchPlayerPreviewActivity with the flag. Its event is already spelled correctly, and only the method carries the typo. I rename the method to SwitchPlayerPreview and update both calls in the panel. I rename rather than add a correctly spelled alias next to the old name. The method is internal, so its callers are inside this assembly and can be fixed directly, with no outside users to keep working. There may be other callers besides this panel, so I'll search the project for "Preivew" and fix any I find. Otherwise the build breaks. I should also check for anything that names the method by string, such as reflection or a UnityEvent set up in the inspector, since the compiler won't catch those.

While I'm here, the loop that builds each EquipmentUiSlotController stores it in a local called `temp`. It then hooks OnLeftClick, OnSelect, OnDeselect and OnDropItem to the panel's handlers and adds it to _slotControllers. I rename the local to slotController. Only the name changes, so the handlers and order stay the same. No new test is needed beyond a clean compile. Opening and closing the panel should still show and hide the player preview and the shortcuts subpanel as before.